The nested closure type `__c__DisplayClass100_1` inside `RuntimeEventNodeEditor` cannot be used today. It is never bound to its native class, so the native pointers for its field accessors are never filled in. It also offers no way to wrap an existing native instance. Code that receives this closure from the game's event-node editor needs to wrap it and read its link to the outer `__c__DisplayClass100_0` closure.

The wrapper class has accessors for its fields, including the reference that links it to the outer `__c__DisplayClass100_0`. Its doc comment says the native field offset is looked up on every access. Nothing, though, ever resolves the class pointer or the field-info pointers that those lookups rely on. There is also no constructor that takes a native pointer, so an instance handed over from the runtime cannot be wrapped. I'll add a static constructor. It resolves the nested type by name through `GetIl2CppNestedType` on `RuntimeEventNodeEditor`'s class pointer and runs `il2cpp_runtime_class_init`. It then fetches the field infos for the native names "CS$<>8__locals1" and "<>9__4" into static fields. I'll also add a pointer constructor that forwards to the base class.

This is the same pattern the neighbouring wrappers use, such as `PlantDataManager.PlantData` and `NodeGroup`, so I'm not inventing a new binding style. The nested lookup depends on the outer `RuntimeEventNodeEditor` static constructor having set its class pointer. Touching `Il2CppClassPointerStore<RuntimeEventNodeEditor>` should trigger it, but that ordering still needs a look. The native field names must match exactly. A test should wrap a live closure and check that both field pointers resolve to non-zero values, and that the locals accessor returns the outer closure.